The day summary page shows a workday with a break as one overall start and end time next to its break start, so the morning and afternoon spans are hard to read. A day with a break should show both spans clearly, and a day without one should keep its single span. A test should cover this.

The summary page fills labelInicioJornada, labelFinJornada and labelInicioDescanso, plus presumably a matching break-end label, from the day's data, and it uses "--:--" when a value is missing. I plan to add two layouts to the page, layoutConDescanso and layoutSinDescanso, and choose between them by checking whether labelInicioDescanso holds a real time. I key this off the label text and not off the underlying data because the label already carries the "--:--" value for an empty break. The break layout needs its own copies of the start and end times, labelInicioJornadaDesc and labelFinJornadaDesc, copied from the existing labels. The break end, labelFinDescanso, has to be filled in the same place.

The existing test opens a day with a 09:00 total. I am extending it to assert that layoutConDescanso is visible. I also assert that the four labels, read in order as day start, break start, break end and day end, join to "07:00 12:00 13:00 17:00". That checks both which layout shows and that the spans appear in the right order. A case for a day without a break would also be worth adding later.